The UI test harness leaks state from one test into the next under Mono. When a test ends while a modal dialog is up, or after the main form has already been destroyed, the quit for the test's message loop can be lost. The harness then waits it out, leaving queued work, still-open forms or a script that is still running. Those leftovers can run inside the next test's loop or act on its forms, which causes hangs and misleading failures. Each test's loop should end reliably and nothing from it should outlive it.

Today the harness runs the script on a background thread while `entry()` runs the loop on the test thread. In its `finally`, the script thread calls `fnExitApplication`. That closes the modal forms from the top, then does a `BeginInvoke` of `Application.Exit` on the first form that has a handle. After that it retries `Application.Exit` through the private `loop` control, up to ten times with a one-second wait between tries. Once `entry()` returns, the test thread sets `ended`, calls `thread.Join(timeout)` and ignores the result, then disposes `loop`.

There are several holes. `Application.Exit` posts its quit to the main form's window. Once that window is destroyed while a dialog's loop is running, the quit is dropped, so ten retries of the same call can all fail. The exit calls are posted unconditionally, so one can arrive after the loop has already ended and be handled by the next test's loop on the same thread. That would quit the next test early. If the join times out, the script thread keeps running and may find and drive the next test's forms. Forms that refused to close stay open. Whatever the test left queued is also pumped by the next loop.

For the exit itself, I keep `Application.Exit` as the first choice because it mirrors the program's own exit. I only close dialogs if the loop hasn't ended yet. The first attempt happens with no wait, and every posted action checks `ended` again before acting, so nothing fires after the loop is gone. After ten tries I fall back to posting WM_QUIT (0x12) straight to `loop.Handle`. That window lives for the whole test, so the quit can't be dropped. Mono's `XplatUI.PostMessage` is internal, so I reach it by reflection, looking up the `Msg` enum and the four-argument overload. The retry loop no longer has an upper bound. It spins until `ended` is set, because giving up silently is exactly what leaks.

On the test-thread side, I call `Application.DoEvents()` after setting `ended`, so queued leftovers run there and not in the next loop. If the join fails, I keep any script failure or else raise a `TimeoutException` explaining the loop ended while the script still waited. Then I abort the thread and join again. Finally I dispose any forms still open before disposing `loop`. `fnExitApplication` becomes the private `fnCloseDialogs`, and I drop its form-based exit, since the loop handles that now. Its public callers elsewhere still need a look.

Tests should pin down a few cases. A main form destroyed while a dialog is open still ends the loop. A script that never finishes fails its own test with the timeout and doesn't touch the next test. Two tests run back to back where the first leaves a dialog open, and the second's loop isn't quit early.